GetNamedChild does not reliably find a descendant by name. If no element has the name, it can return some other element of the requested type. It can also miss a correctly named element that sits deeper under a parent of the same type. Callers need to get exactly the named element, or Nothing when there is none.

Today the loop casts each visual child to T. When the cast fails, it falls back to GetVisualChild(Of T), which returns the first T below that child whatever its name. Only that one candidate is compared against Name. When the direct child is a T with the wrong name, the search never goes below it. When nothing matches, the loop ends and returns whatever child last held. That can be a wrongly named element, so callers get a wrong control instead of Nothing. The function also uses CType on each child, which throws for a child that is not a Visual. A Nothing parent would also fail inside VisualTreeHelper.

I'll make the function recurse into itself, passing the name. For each child it returns the child when it is a T with a matching Name. Otherwise it searches that child's subtree the same way and returns the first hit. The result is a depth-first, pre-order search that returns Nothing when nothing matches. A Nothing parent and a non-Visual child both end a branch quietly. I'm not reusing GetVisualChild, because it ignores names.

Tests should cover:
- a named element nested under a same-typed but differently named element;
- the first match in tree order winning;
- Nothing returned when the name is absent.

Callers that may have relied on getting a non-matching element back probably need a look.